The overlay dialog control holds on to a completion callback from an earlier ShowDialog call. When a later ShowDialog call uses the other overload, closing the dialog can run the stale callback from the earlier use, and the current one gets skipped. Each close should run only the callback that was passed to the most recent ShowDialog.

The control has two ShowDialog overloads. One stores completeAction, which takes only a result. The other stores completeAction2, which takes a result and a value. Neither overload clears the field the other one set, so after a dialog has been opened both ways, both fields are non-null. The close paths check one field first and only fall back to the other when the first is null. So the stale callback wins, and the current one is skipped. The existing comments even describe this "both set" precedence as if it were intended.

I could reorder the checks or null the fields after invoking them. But the simplest invariant is for each overload to null the other field, so only the latest callback ever exists. The close logic can then stay as it is. A result-only callback on the value-carrying close path still drops the value, and the comments should say so.

A test should open the dialog with one overload and then with the other. On close, only the second callback should fire, from either close path.